The birds tests carry their own copy of the code that starts the app, feeds it typed commands and captures what it prints. That copy includes a reader that runs a setup action on the main loop before the first command. The shared start helper used by the other tests can do the same job, except that it cannot run such a setup action. Having two versions of the same harness means fixes and changes to one can miss the other. The birds tests should use the single shared harness, and keep working exactly as they do now.

Right now BirdsTests defines a private Hook class and a private static Run. Hook is a StringReader that invokes an Action the first time ReadLine is called, then clears it. Run swaps Console.In for a Hook over the commands plus a trailing quit, swaps Console.Out for a StringWriter, calls UIApplication.Main, restores both streams in a finally block, and splits the output on "\n> ". StartTests.Run already does the same start, type and capture work, and its comment says it returns the start screen at [0] and the output after command i at [i]. It just has no way to run a first action. I still need to confirm that it splits the output the same way as the local Run, so the indexes the birds tests use stay valid.

Rather than keep the two copies side by side, I'll move Hook next to StartTests.Run and give Run an optional Action first that defaults to null. When first is null, Hook's a?.Invoke() does nothing and it behaves like a plain StringReader, so the existing callers of StartTests.Run keep the same behaviour without any edits. I prefer an optional parameter over an overload because there is then only one code path that builds the input stream.

In BirdsTests, the two tests that presented a controller switch to StartTests.Run with the same lambdas, and the local Hook and Run go away. The comment about opening the single bird page "as a result row would" belonged to Hook, but it really describes what that one test does, so I'll move it onto SingleBirdPageShowsSwipesWithWrappingAndPlays. Both test classes are in the "app" collection, presumably so they don't run side by side while Console is swapped. The tests that already exist act as the check here: their assertions on the screens must still pass unchanged, in both the birds tests and the start tests that call Run without an action.